When a player posts their battle score to Twitter from the post-battle screen and the post fails, the "Posting to Twitter..." progress dialog never goes away, and the player is stuck behind it. The dialog should also close when the request fails, so the screen stays usable whether or not the tweet went through.

Right now both posting paths attach only `TwitterPosted` to `TwitterManager.requestDidFinishEvent`, show the progress dialog, and call `TwitterAndroid.postStatusUpdate`. One path runs after login succeeds, the other when the user is already logged in. `TwitterPosted` is the only thing that calls `EtceteraAndroid.hideProgressDialog()`, and it unsubscribes itself so later Twitter requests don't touch the dialog. Nothing listens for failure, so when the post errors out the dialog stays up forever and `TwitterPosted` stays subscribed. Its next unrelated success would then fire it.

I'll add a failure handler on `requestDidFailEvent` and subscribe it in both posting paths, right next to the finish handler. Whichever event fires first has to detach both handlers. Otherwise a failure leaves the success handler hanging, or a success leaves the failure handler hanging, and the stale one would later act on an unrelated request. So each handler removes both subscriptions and hides the dialog. Removing a delegate that isn't attached is harmless in C#, so the cross-unsubscribe needs no guards. A test should check that the dialog closes after a failed post, that after either outcome neither handler remains subscribed, and that a later Twitter request doesn't call `hideProgressDialog` again.